The serializer booster no longer compiles against the current model classes. The enemy-attack event data no longer has an enemy name. The refill message type that one serializer is written for appears to be gone from the models. Other serializers in the same set are also out of step with their models. Until this is fixed, no build that includes these serializers succeeds. The wanted outcome is that the hand-kept serializers, cloners and headers match the models exactly again. Every field that is written is then read back in the same position, and the project builds.

Right now the serializer for StandartBehaviors.Strongmen.EventDataEnemyAttack handles two fields in the same order everywhere. It declares EnemyName and then AttackPositions in SerializeHeader. It copies EnemyName before calling CloneValuesArray for the array. It writes the string before WriteValuesArray, and in Deserialize it reads a string before ReadValuesArray1<Vector>. EnemyName is probably gone from the class now, so every reference to it fails to compile. The cure is to drop EnemyName in all four places together. The stream carries no field names, so leaving it in the header, writer or reader alone would shift every later value. I also need to fix the comments that talk about field order, because AttackPositions is now the only field written.

The refill message serializer, with its single float Time, targets a type I believe no longer exists. I could delete it, but I'd rather wrap the whole class in #if ABSENT_TARGETS. That takes it out of normal builds while keeping the code, including its note that the header has to say Time and not TimeLeft, so it is easy to bring back if the type returns. ABSENT_TARGETS must stay undefined in real builds, which I still need to check. The same sweep covers the package option serializers. There BaseUrlBackendVariableName is dropped and the field becomes DownloadBaseUrl, although the header name stays "BaseUrl". StepSoundName is dropped from the behaviour serializer.

Data written in the old two-field layout will not read correctly under the new reader, since it starts with a string the reader no longer expects. Whether any such stored data exists, and needs to be rewritten, still needs a look. A test should round-trip an EventDataEnemyAttack through Serialize and Deserialize and get equal AttackPositions back. It should check that the header lists only AttackPositions, and that the cloned instance holds its own array rather than the source's reference. Beyond that, a clean build is the main thing to confirm.